FileItem, like several other model classes, carries its own copy of the INotifyPropertyChanged plumbing: the event, the equality check and the raise. This duplicates the change-notification logic the view models already share. The models should use that common notification code, so the behaviour is defined once and stays consistent.

Today FileItem implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event, and the IsSelected setter returns early when the value hasn't changed. Otherwise it stores the value and invokes PropertyChanged with nameof(IsSelected). FileTypeItem and FormatCategory follow the same pattern, each with its own event and, in FormatCategory's case, its own OnPropertyChanged helper. The project already has ViewModelBase in DocumentOprations.ViewModels with a SetProperty(ref field, value) helper. Deriving from it drops the event declaration and the System.ComponentModel import, and shrinks IsSelected to one call.

I need to confirm that SetProperty skips equal values and raises with the caller's property name, probably through CallerMemberName, so that behaviour matches the hand-written setter. I also need to check that ViewModelBase adds nothing a plain model shouldn't carry. A test should pin down that setting IsSelected to a new value raises PropertyChanged exactly once for "IsSelected", and that setting it to the same value raises nothing.